Segment2D.CrossedWith reports the intersection point through a by-reference argument. Every caller has to create a placeholder point first, usually default(Point2D), and nothing tells the reader whether the method reads that starting value or only writes to it.

The intersection point should be a pure output. The method should always set it, and callers should not have to supply a meaningful value. All the aperture and placement commands that compute face and segment crossings must keep working exactly as before. This matters because several of them use the crossing point even when they never check whether a crossing was found.

In this file, every intersection goes through CrossedWith with a ref Point2D. GetCrossingDistance declares cross as default(Point2D) and returns double.NaN when the call returns false. The face-extent routine calls CrossedWith twice, for cross and cross2, and ignores the boolean result both times. It then uses both points directly. The bounding-face loop passes cross3 and cross4 and also checks IsNaN on them. The placement check near the top returns Command.DoNothing when sg2 and sg3 do not cross. The ref modifier says the incoming value takes part in the computation, but every caller passes a throwaway value. That contract is misleading, and the compiler does not guarantee that the method writes a point on every path.

The fix is to make the parameter an out parameter on Segment2D.CrossedWith and to switch each call site from ref to out. Once the signature changes, any ref call site stops compiling. So every caller across the command files has to change together, including the ones in the washbasin and holder placement code. The code itself suggests another option: add a new overload and leave the ref form in place. I'd rather not keep two shapes of the same call, because the ref form is the one that misleads.

I'm keeping the existing default(Point2D) declarations for now. Assigning before an out call is legal and harmless. Moving to inline declarations can be a separate cleanup, and leaving them keeps each call site's change to one keyword.

The risky cases are the callers that ignore the return value, like the cross and cross2 computation and the cp and cp2 paths in the holder code. They now depend on whatever the method writes when there is no crossing. I still need to look at what CrossedWith assigns on the failure paths, such as parallel segments or lines that cross outside the segments. The cross3 and cross4 conditions test IsNaN, so a NaN point on failure is probably what callers expect. I'll confirm the implementation writes that rather than a zero point.

Tests should pin down several things. The crossing point must be correct for two diagonals. The endpoint-inclusion flag must decide whether touching at an end counts. Parallel segments must return false. So must segments whose lines cross outside both segments. Ideally a test also fixes the value written to the out point when no crossing is found.